The comparers in this diagram code reuse the generic locals num1 and num2 in two unrelated places: one holds integers parsed from strings, the other holds visibility ranks. Those names say nothing about what is being compared, which makes the ordering logic harder to read and review. Rename them so each method states its intent, with no change in behaviour.

Two spots use num1 and num2. In the first, both start at -1 and are filled by System.Int32.Parse on o1 and o2 inside a try with an empty catch, and then num1.CompareTo(num2) returns the result. The comment above already explains the failure case: when o1 fails to parse, both stay -1 and compare equal, and when only o2 fails, that side stays -1. In the second spot, inside the byVisibility branch, the values come from getVisNum applied to each element's "@visibility" property and feed comp before the byAlpha tie-break. The same names carry different meanings, so I will call them parsed1/parsed2 and visibilityRank1/visibilityRank2.

This is a pure rename of locals with method-local scope, so nothing outside these methods has to change. I'm deliberately not touching the swallow-all catch or the parse logic, because that would change ordering results. Existing tests of the comparers should pass unchanged. If I add a test, it should pin the -1 fallback: a non-integer o1 gives 0, and a valid o1 with a non-integer o2 gives a positive result when o1 is a non-negative integer.